The wall trace code still refers to older plan-line enums: a nested classification enum inside PlanLine, and a wind-surface value nested under PlanLine's wind-exposition enum. Everything around it now uses the top-level PlanLineClassificationEnum and WindExpositionEnum. CombineClassification even takes PlanLineClassificationEnum arguments but compares them against the old ClassificationEnum members. The trace code should use the current enums throughout, so that classifications and the default wind exposure stay consistent with the rest of the model and the project builds cleanly.

At the moment, the Trace constructor sets WindExposition to PlanLine.WindExpositionEnum.WindSurfaceEnum.Open. The classification routine returns ClassificationBoth, ClassificationBayonet or ClassificationArea depending on whether both, isb or isa hold. CombineClassification tests its PlanLineClassificationEnum parameters against ClassificationEnum.ClassificationBoth and ClassificationNotClassified. These names belong to the older enum layout. Other files are moving to the new names in the same sweep, such as ElementType, FrameTypeEnum.Beam2D and FrameTemplate.BehaviourType, so this file has to follow.

I map each old member to its meaning in PlanLineClassificationEnum. Both stays both. The isb-only case, formerly Bayonet, becomes externalface. The isa-only case, formerly Area, becomes internalface. NotClassified becomes StandAlone as the neutral value that CombineClassification passes through. I keep the order of the branches exactly as it is. Both wins over everything, then a StandAlone side yields the other side, then equal values are returned unchanged, then the existing -1 checks, and finally a mismatch falls back to both. The classification routine still returns 0 when neither side matches. Whether 0 lines up with a member of the new enum is worth checking. The default wind exposure becomes WindExpositionEnum.Both. I should confirm with callers that this is the intended default, because it can affect wind loading on newly created traces.

A test should check three things. The two-flag classification must return both, externalface and internalface for the three combinations. CombineClassification must give both when either input is both, and pass the other value through when one input is StandAlone. A fresh Trace must start with WindExposition set to Both and AutoWindExposition set to True.